The edition filter for catalogue lookups is set inconsistently across callers. The plugin's technical-data provider, for example, uses ReleasedItems, while other callers use All, OnlyNewest, CurrentOnly and so on. A loaded edition file should hide the same articles and device types everywhere, so callers should agree on whether the active edition applies to a given lookup.

PluginTechnicalDataProvider asks _productService for every MLFB matching a search pattern and for the device-type ids of an article. Both calls pass EditionsFilterMode.ReleasedItems. Around the codebase, the same product-service calls pass a mix of modes: All, WithoutObsolete, IncludeDeprecated, OnlyActive, OnlyNewest, ForceMaster, Exclude, EditionPart, CurrentOnly. It is unclear what each of these is meant to mean beyond whether the edition's hidden sets apply. The filter is being reduced to two choices: Use, which applies the active edition, and None, which ignores it. This provider is user-facing: search hits and the device types shown for an MLFB should honour the edition. So both of its calls move to Use, not None.

Every other caller has to be mapped to Use or None in the same way. The enum's remaining members probably also need a look once all callers are moved. A test should load an edition where S7_1200 is hidden. It should then check that an MLFB of that device type is absent from GetMatchingArticleNumbers and GetDeviceTypesForMlfb.